The term file download root is found by searching the startup path for a hard-coded backslash string. It should split on the platform's own directory separator, with a plain character match, so the parent folder of the startup directory is found the same way everywhere.

Right now DOWNLOAD_TERM_ROOT takes Application.StartupPath, cuts it at LastIndexOf(@"\"), and combines the result with @"UpgSvr\TermFile". It searches with the string overload, which does a culture-sensitive comparison. It also assumes the separator is a backslash. The plan is to search for Path.DirectorySeparatorChar instead. The char overload does an ordinal match and follows the platform separator, which keeps it in line with the Path.Combine calls around it. I also trim the doc comment so it describes the separator rather than a literal backslash.

Some things stay as they are and still need a look. The relative part @"UpgSvr\TermFile" keeps its embedded backslash. A startup path with no separator still makes LastIndexOf return -1, and Substring then throws during static initialisation. A test should check that a normal startup path like C:\App\Bin gives C:\App\UpgSvr\TermFile. It should also check that the other roots, which are built straight from StartupPath, come out unchanged.